Types that used to live in the DorneBex.DataSync.Model, DorneBex.DataSync.Model.TraitData and DorneBex.Gis namespaces have been relocated across the solution. This file's using directives still point at the old namespaces, so it will no longer build. Its imports need updating to where those types now live, so that the project compiles again.

At the top, this file imports DorneBex.DataSync.Model, its TraitData sub-namespace, DorneBex.Gis, and the Gis CoordinateSystems and Geometry namespaces. In this reorganisation, model and trait data types move under Galsanex.Storage.Model. Coordinate system and geometry types move under GARRINIX.CoordinateSystems and GARRINIX.Geometry. Some types that used to come from DorneBex.Gis are probably now in Galsanex.ViewModel. The sibling files are being updated the same way, so I am matching their style. I keep the DorneBex.DataSync.Model import next to the new Galsanex.Storage.Model ones for now, in case some types have not moved yet. DorneBex.Core.Units and DorneBex.Gis.Units are not being moved here, so they stay as they are.

Extra imports can add risk. If the same type name exists in both the old and new namespaces, references become ambiguous. I still need to check that every type this file uses resolves to exactly one namespace. There is no behaviour to test. The real check is that the whole solution builds cleanly, with no ambiguous-reference errors.